There is no end-to-end check that relief gold works for a player who sits down at a table with gold above the relief line and then loses down to almost nothing. In that case the table should open the relief window, claiming it should credit the configured relief amount to the account, and the in-table score should then show the new total. Without a check, a regression in this path, such as the window never appearing or the table score never updating, could ship unnoticed. This matters most to low-balance players.

The existing tests drive the client through the lobby and machines. The relief flow has a specific precondition: the player starts above the VIP row's reliefGoldLimit and falls below it while seated. That means I need gold at a known level. I set it through the same C2MH_Test_Modify message the developer panel uses, sending the difference from the current NGold so the balance lands at reliefGoldLimit + 1000. I fix the MMJL draw through server.MmjlDraw so the wheel lights 6. My bet goes on the number 1, so every round is a loss.

At the table, at seat_1 of Table_8, I wait for isCanBetting. I tap changeRate_Button three times; I expect that makes each tap 5000, though I should confirm that against the rate steps. Then I tap bet_1 while ScoreTotal is at least Rate. That stops once less than one tap is left. I wait for ReliefGold/Btn_Get to appear and note the score at that moment. After claiming, I check two things separately. The account NGold must reach left + reliefGold, which pins the server-side credit. The view's ScoreTotal must also reach the same value; I play through "Award/block" until it does, which pins the table display update.

The original gold is restored in a finally block, so a failure partway does not leave the shared test account drained or inflated for later tests. The draw override is left set afterward. Other tests that rely on a random draw may need it reset, which still needs a look.